F_Surname exposes SurnameID, SurnameDescr and their _IsNull checks. These members are not tied to the surname contract in SelroTo.Interfaces. Code that works through that contract therefore cannot reach a surname row's values. The surname class should fulfil the contract the way the other lookup entities are being brought onto their shared interfaces.

Today F_Surname declares SurnameID_IsNull, SurnameID, SurnameDescr_IsNull and SurnameDescr as plain public members. Each _IsNull returns true only when the backing field is Nothing. The getters return Nothing in that case. The doc comment warns that a stored DBNull.Value reads as set, so CLng throws on it. I will not change those getters or the DBNull behaviour. The gap is only that nothing maps these members onto SelroTo.Interfaces.IF_Surname. F_Name, Epaggelma, Education, Klinikes and Action are getting the same treatment. I want each member to carry an explicit Implements clause for the matching IF_Surname member rather than being renamed, because the existing public names and signatures already line up with the contract.

The class header probably also needs an Implements IF_Surname line. That part is not in the hunks I have, so I still need to check it. I also need to check that the interface declares exactly these four members with matching types and ReadOnly-ness. Otherwise the compiler will reject the clauses. A test should read an F_Surname through IF_Surname and confirm two things. Unset fields report IsNull true and return Nothing. Set values come back the same as through the class.